A newly created transaction can be closed as timed out by the monitor's first scan if nothing has touched its LastActionTime yet. Idle time should count from when the transaction is created. A fresh transaction should survive the scan until it has actually been idle past the configured timeout.

The monitor scan selects every entry in BizContext.TransactionDic whose age, measured as DateTime.Now minus LastActionTime, exceeds ApiConfig.Transaction_TimeoutHours, and every entry that IsFinished. LastActionTime is refreshed by AddHistory, but BizContext.NewTransaction only sets RemoteAddress and ApiHost. So a transaction that is registered but has not yet recorded history keeps whatever LastActionTime it was constructed with. That is probably the default, which makes it look ancient, and the scan closes it at once. I set LastActionTime = DateTime.Now inside NewTransaction rather than in the Trans constructor. That way the idle clock starts when the transaction is registered with a client context. I also update the scan's comment to say so.

The existing test hid the problem by hand-setting LastActionTime on its "busy" transaction. I will change it to build a bare Trans and register it via NewTransaction(Ctx(7000), busy, false). That pins down that registration alone keeps it alive. The finished transaction and the stale transaction are still added directly and should still be closed.